The approval code that gathers delegate persons-in-charge keeps its collected delegation emails in a variable called `results`. The name says nothing about what the list holds, which makes the fetch-then-zip logic harder to follow. The variable should say plainly that it holds delegation emails, with no change in behaviour.

Right now the method loops over each incoming email. For each one it fetches the person, asks `_userService.GetDelegationsAsync` for that person's delegation emails in their department, and appends every one to a list named `results`. That list is then used twice. It is projected into `GetPersonAsync` calls awaited with `Task.WhenAll`, and it is the second sequence in the `Zip` that pairs each fetched person with the email it came from. Duplicate delegates are fetched more than once and reduced later by `DistinctBy`.

The generic name is the whole problem. In the `Zip` especially, `results` reads like the awaited output rather than the source email list. I am renaming it to `allDelegationEmails` and leaving the logic alone. I will not add deduplication before the fetch, because that would change behaviour. Both uses must be renamed together, or the method does not compile. Existing tests should pass unchanged.